The NucleusX tile-position code picks its regularity with a bare cast of 85, so a reader cannot tell which regularity is meant or whether it is right. It should name the enum member instead, like the other magic-number enum casts being cleaned up.

The constant TileRegularity is declared as (rglr)85. It is used for the per-regular TilePosition functions, one assigner function per regular. The numeric cast hides intent, and it would silently break if the enum were ever renumbered. The value is meant to be the NucleusX regularity. Other NucleusX code loops over AssignerRegularityHelper.AllRegulars with the same cast of 85 and is moving to AssignerRegularity.NucleusX, so I'll use rglr.NucleusX here. rglr is presumably an alias for AssignerRegularity, but I should check the using directives to be sure.

I'm keeping the constant rather than inlining the enum member at each use, because the doc comment already explains its role. The behavior shouldn't change as long as NucleusX equals 85, which I still need to confirm in the enum definition. A small test could assert that (int)AssignerRegularity.NucleusX is 85 and that the set of tile-position functions built is unchanged.